The main form's inspector list view field is misspelled as "inspectorsLlistView", and the locator method is misspelled "LocatorReciever". Correct both names throughout. The UI test helpers look the control up by its name string, so they must keep finding the list after the rename.

In the control, the field, its designer setup, and the DoubleClick and DrawItem handlers all use "inspectorsLlistView". The background worker calls "LocatorReciever". Renaming these inside the control is mechanical, because the compiler catches every reference it misses. The test helpers are different. Tiles and OpenAppliance find the ListView with Find<ListView>(MainForm, "inspectorsLlistView"). That is a string lookup, probably on the control's Name, and it would still compile after the rename but fail at run time. So I have to update the literals in both helpers along with the control.

I also need to confirm that the designer assigns Name from the new field name. I should check whether the event wiring in the designer refers to the handler names, and whether any other test or resource uses the old string. A test should show that Tiles returns the inspectors and that OpenAppliance finds the tile by its IP within its 30-second wait.